The `show NAME` output lists a GameObject's hierarchy, block type, powers and UI image alpha. It does not show anything about sound, sprite fading or animator state. That makes it impossible to check from the host whether a block's face animator has the right parameter values, whether a sound is playing and at what volume, or whether a sprite has faded. `show NAME` should report these, and the plain listing should stay as compact as it is today.

Right now `Describe` walks a transform and appends the name, the block type from `BlockBody`, whatever `DescribePowers` reports, and an alpha for a UI `Image` whose alpha is below 1. The `all` flag already separates the detailed `show NAME` view from the terse listing. It is the natural gate for this extra detail, because adding it to every line of the normal listing would flood it. I'll put the new output in a separate helper so `Describe` stays readable. I'll call it only when `all` is set, right after the powers.

For audio I report only sources where `isPlaying` is true, with the clip name (empty if the clip is null) and the volume. A GameObject can have several sources, so I loop over them. For `SpriteRenderer` I print alpha only when it differs from 1f. That catches values above 1 too, which the image check does not. For the `Animator` I print every parameter: float, int, and otherwise bool. Trigger parameters would fall through to `GetBool`, which is probably fine for a debug dump. All formatting uses the invariant culture, like the existing image alpha, so the output is the same under any locale.

On the scene side, the block's Face animator needs a `count` Int parameter so there is something to inspect. A test should run `show` on a block's Face and check that `count=0` appears. It should also check that a sprite at full alpha prints no alpha, and that the normal listing is unchanged.